Smart templates whose sources mix the whole library ("0") with specific schedules do not work. The library source never contributes shows, and listing the same schedule twice breaks generation. A smart template should be able to draw from the library and from schedules together, treating "0" as every show. A schedule listed more than once should simply count once, so users can build mixed rotations without odd failures.

In the smart template sequence, the loop over `random_pool_ids` builds `schedule_episodes` with `Add`, and it skips ids "0" and "-1". So the library source has no entry to take its streak length from. A repeated schedule id makes `Add` throw on the duplicate key. The tag lookup also always calls `shows_with_tag(tag, current_schedule_id)`, even when the current id is "0". That probably finds nothing, since no schedule has that id. I will map "0" to `data.get_shows()` and real ids to `get_schedule_items`, and assign by indexer so a duplicate id collapses to one entry. When the current id is "0", the tag lookup will use the library-wide `shows_with_tag(tag)`. I could dedupe `random_pool_ids` up front, but the indexer is enough here and keeps the pool as given. Dropping the special case also means "-1" is no longer skipped, and I need to check what that id means elsewhere.

The test should make three shows, two tagged tag_1 and one tag_2. Two of them, a and c, go into a "Morning" schedule, which I expect to get id "1". Then it generates from 100 alternating tags. With sources "0" and "1", all three shows must appear. With "1" twice, generation must not throw and only a and c appear. The fixture now passes `folder` to `local_data_instance` without the "file://" prefix, which I still need to reconcile with that constructor.